Dialog event handlers compare incoming event ids against bare numbers like 100 and 101. That hides whether a branch means OK, yes or no, and it breaks silently if a dialog's id ever changes. Each check should say which answer it handles by name.

In this handler, the pirate-unlocked sequence tests aEventId against raw integers. When the source is m_okDialog, 100 means OK. When the source is m_yesNoDialog during the SHOW_DIALOG_PLEASE_RATE step, 100 means yes and 101 means no. So the same literal carries two meanings depending on the source, and nothing in the code links it to the dialog class that raises it. Other screens use the same habit for tutorial, board, player controller and turn-based manager events, and some rely on comments to explain what the numbers stand for.

I will replace each literal with the matching named event constant on the dialog class that fires it: CSuMOkDialog's OK answer, and CSuMYesNoDialog's yes and no answers. Each constant should hold the value the literal had before, so behaviour stays the same. The outer checks on aSource and on m_pirateUnlockedSequenceAction do not change. Before editing, I still need to confirm those constants exist with those values. A test should check that OK, yes and no still take their branches in the rating step, including that both yes and no end the chain.